Renaming a large batch of photos is slower than it should be. Every EXIF lookup re-reads and re-parses the embedded exifProperties.xml token list, so the same work repeats for each file and field. The list should be read once and reused, and lookup results must stay the same.

Today `GetEXIFValue` builds a fresh `XmlDocument` on every call. It loads it from the manifest resource stream "Renamerator.exifProperties.xml" and only then looks up `DocumentElement[field]`. The document is static data baked into the assembly, and it is never modified. Parsing it per file and per field is pure overhead that grows with batch size. The resource stream is also never disposed.

I'll hold the parsed document in a private static readonly field, initialised once through a small loader method. I prefer that to caching per field or adding lazy locking, because static initialisation of the class already runs once and is thread-safe. The lookup itself stays the same: a missing element still yields "". One thing changes. A missing or malformed resource now fails when the class is first used, as a type-initialization exception, rather than as an exception from each call. That seems acceptable. A test should confirm that a known field and an unknown field return the same values as before across repeated calls.